The splash screen currently locks up the UI: while it waits for the app to signal that loading is done, nothing else can run on the UI thread, and the window does not repaint. The splash should appear, stay up at least three seconds, and close once loading finishes, without freezing the application.

Right now the whole wait runs inside a single delegate posted with `BeginInvoke` to `Application.Current.Dispatcher`. That delegate calls `Show()`, then polls `SplashClosing` with `Thread.Sleep(10)`, sleeps off whatever is left of the 3000 ms budget, and finally calls `Close()`. All of that happens on the dispatcher thread. While it spins, the splash cannot render and no other queued dispatcher work runs. If the code that sets `SplashClosing` ever has to go through the dispatcher, it can never run, so the loop never ends.

My fix is to post only `Show()` and `Close()` to the dispatcher and do the polling and the sleeps on the calling thread. I grab the dispatcher reference once so that both posts use it. The flag is now written on one thread and read on another, so I mark it `volatile`; otherwise the JIT could hoist the read out of the loop. This method probably needs to be called from a background thread, and the call sites still need a look. A test should confirm that the dispatcher stays responsive during the wait, that the splash stays up at least three seconds, and that it closes after `SplashClosing` is set.